ATGuid does not build as it stands: its two TryParse overloads clash. The new user-address code also checks guid emptiness under a spelling ATGuid lacks. Make ATGuid compile and offer that spelling, so the constant XMPP user addresses can be built.

ATGuid has a TryParse(string, ref ATGuid) that forwards to a TryParse(string, out ATGuid) and copies the result only on success. C# does not allow two overloads that differ only by ref versus out, so the type cannot compile. The out form is the usual pattern and already leaves nothing half-set on failure, so I drop the ref overload. Renaming it would keep an extra API that nothing probably needs. Any caller still passing ref needs a look: it must switch to out and keep its old value on failure itself.

ATUserCltServices.ToXPhoneUserKey tests a_userGuid.IsEmptyGuid. Rather than make every caller use IsEmpty, I add IsEmptyGuid as a thin alias that returns IsEmpty, so the two can never disagree. A test should check that both are true for ATGuid.Empty and false for a new guid, and that TryParse with out still rejects malformed text.